The 2560A reference instrument driver still signals success with the generic `OK`, `ENABLED` and `OFF` constants. The rest of the calibration library now reports success as `NO_ERROR` and passes plain values. The driver needs to use the same success code and argument values as everything else. Callers check results against `NO_ERROR`, so a different sentinel in one driver is confusing at best and a hidden failure at worst. Initialization, output selection, range setting and status polling should behave exactly as before and stay consistent with the other instrument classes.

Today this driver seeds each result variable with `OK` and compares every sub-call result against `OK` before returning early. That covers `initializeConfiguration`, both `selectOutput` overloads, `sendSourceVoltageRange`, `sendSourceCurrentRange`, `checkInstrumentCondition` and `recvStatusCondition`. The constructor enables DC with `setAcDc(eAcDc.DC, ENABLED)`, and initialization calls `sendCommandHeader(OFF)` for command encoding protection. Elsewhere in the library, code is moving from `eReturnValue.NO_ERROR` to a bare `NO_ERROR`, and the pattern tests assert against `cLibraryManager.NO_ERROR`. `NO_ERROR` is therefore the success code callers rely on. Keeping `OK` here leaves two names for success, and those generic constants are probably on their way out.

The fix is mechanical but has to be exact. Every `OK` becomes `NO_ERROR`, both where `e` is initialized and in each `e != ...` guard. That way the early returns still trigger on exactly the same conditions, since the callees presumably already return `NO_ERROR` on success. `ENABLED` becomes `true`, because `setAcDc` is a boolean switch for the AC/DC capability. `OFF` becomes the literal `0`. I considered the `eOutputState.OFF` value that is being introduced, but that enum describes what is sent to `:OUTP:STAT`. The command header setting is a different concept, and `sendCommandHeader` takes a numeric argument. Borrowing the output-state enum would tie two unrelated settings together just because both happen to be zero. A plain `0` keeps the call honest.

The stubbed `selectOutput` methods only return their initial value, so their behaviour depends entirely on that initializer being `NO_ERROR`. If I miss one, it would quietly report a non-success code if the two constants ever differ. The other drivers and view models that still reference `OK`, `ENABLED`, `OFF` or old enum member names (`Usb`, `Voltage`, `Current`, and so on) need the same treatment. I'll grep the project for leftovers rather than trust that this file is the last one.

A test should pin down that `initializeConfiguration` returns `NO_ERROR` when every step succeeds against a simulated 2560A. It should also check that the first failing step's code is passed back unchanged. `selectOutput` should return `NO_ERROR` for any function or wiring argument. The constructor should leave DC enabled, so `hasAcDc`-style queries for DC should stay true.